The pause, hurt, death and fridge canvases in the generated scene are empty shells. They have no title, no buttons and no behaviour. So pausing, dying or opening the fridge shows nothing the player can use. Each should become a working menu with the buttons it needs.

Right now the scene builder creates PauseCanvas, HurtCanvas, DeathCanvas and FridgeCanvas as bare inactive canvases. It stores their Canvas components on the GameControllerScript and nothing more. Nothing gives them content or scripts, so every menu the controller opens is blank. I'll move all menu construction into its own partial file and replace the four lines with one call, Menus(c). That keeps this builder short, and the pause-style menus can share a helper for head, centre and bottom panels plus a button-append helper. Building them inline here would repeat the same panel setup three times.

c.pauseCanvas, c.hurtCanvas, c.deathCanvas and c.fridgeCanvas still need to be assigned, from the new components' Canvas. Several menus now hold buttons with the same role, so the name-based lookup in Host should pick the nearest match rather than an arbitrary one. A test should open each canvas, check the controller fields are non-null, and click each named button, for example Resume, BackHome, Quit and Buy.